The text-driven test harness for the game can click buttons, type into fields, flip toggles, wait and show the screen, but it cannot play the game itself. There is no way to hold and let go of an on-screen control, tap or drag on the world, or push the virtual joystick. The "show" output also says nothing about where units stand or which sounds have played. A scripted session therefore cannot move a unit or check that it moved. The harness needs these inputs, and "show" needs to report unit positions and recent sounds, so that gameplay can be scripted and checked end to end.

Right now the command dispatcher knows about clicking, typing, toggling, "wait" and "show". Everything goes through UI components found by name. "wait" parses its argument inline with float.Parse and the invariant culture. ScreenText.Describe prints only texts, buttons, fields, toggles and image fill. So a 3D unit with a NavMeshAgent or an Animator never shows up, and nothing reports what was heard. The harness can drive menus but cannot play the game.

I am adding five verbs. "press" and "release" hold and let go of a named object through the EventSystem helper, and "press" only works when ScreenText.Visible says the object is on screen. "release" reports "is not pressed" when EventSystem.Release returns false. A press is kept separate from a release because a held button is a state the script has to keep across "wait" calls, not a single click. "tap" and "drag" take world X/Z coordinates, not pixels. A script author knows where a unit stands on the ground but not how the camera frames it. ScreenPoint projects (x, 0, z) through Camera.main. Both verbs return "no camera" first when there is none.

A tap presses a finger, runs one Engine.Frame, and lifts, so the game sees a down and an up on separate frames. A drag moves the finger over DragFrames frames, which is 5, with a frame after each step. That way code that measures drag distance per frame sees real movement, not a single jump. "stick" finds the SimpleJoystick from CnControls and calls Hold with two numbers. Because the parse now happens in several places, I pull it into a Number helper and have "wait" use it too. Behaviour stays the same: invariant culture, and it throws on bad input as before. I am not adding argument-count checks. A missing word throws just as "wait" already does, and the harness probably surfaces that.

In ScreenText, a unit is anything with a NavMeshAgent, or an Animator that has no NavMeshAgent above it. The parent check keeps an animated model under a walking root from being printed twice. Fog of war turns renderers off, so a unit counts only if it has no renderers or at least one enabled renderer. The script then sees what the player sees. The position goes after the rest of the description as "at x, z" with one decimal in invariant culture. The y value is left out because the harness talks in ground coordinates. Describe returns null when there are no parts, so a bare unit with no UI still gets a line, because the position itself is a part.

Sounds are reported only for a full "show" with no name. A named show looks at one subtree and should not drain the shared list. AudioSource.TakePlayed has to return the clip names played since the last call and clear them. The "sounds:" line is printed only when the list is non-empty. This relies on the project's own Input, EventSystem, AudioSource, Engine and SimpleJoystick types having Press, MoveTo, Lift, Release, TakePlayed and Hold. Those are in the files changing alongside this one, and I still need to check that they exist there with matching signatures.

Tests should pin down a few things. A tap on a unit's ground position selects it. A drag spans exactly DragFrames plus one frames and ends at the target. "release" on an object that is not held gives the "is not pressed" message. A fogged unit is left out of "show". The sounds line appears once and then is gone on the next full show. Coordinates print with a dot under a comma-decimal culture.